In the module list, a module's name or internal name containing characters like < or & is inserted into the table as raw markup, so it renders wrongly or breaks the row. Deleting modules by id also answers plain GET requests. Names should display literally, and deletion should require a POST.

The list builder concatenates HTML by string replacement. It substitutes fModuleList[iList].F_Name and F_Info directly into the "$F_Item" placeholder of a td cell, so whatever characters the values hold become markup. I want to wrap each value in HttpUtility.HtmlEncode at the point of substitution. Moving the whole table to a Razor view would encode automatically, but the controller builds the string for a reason I shouldn't unpick here. The other cells in this method should get the same check, and the HttpUtility namespace may need a using. Creation dates are probably not free text. A test should pin down that a name like "<b>x</b>" comes back as escaped text in the cell.

Action_DeleteModuleByIds currently has no verb attribute, so any GET to it deletes records. Marking it [HttpPost] limits it to form or AJAX posts. I still need to check that the client-side delete code sends POST, or deletion will stop working.